Beating Varon Von Gregory or the ghost Gregory ends the encounter too early. Once the Baron drops below 0 HP and goes Tired, the player is left stuck in Interacting and can do nothing. The ghost's death likewise leads nowhere. Both should hand the fight on to Gregory's knight of pieces, the same one that stands in Grand Greg's hall, and give the player back control to fight it. When the knight's last piece falls, the player should be exploring again, with the pieces' XP, and free to leave by the castle door. Tests should cover both the Baron's hand-on and the ghost's.

Today the Baron test ends by asserting that the player is in Interacting once the Baron is Tired, and I treat that as the bug. VonGregFightManager only holds a GrandGreg reference and the dialogs, so nothing acts on the Baron being beaten. Nothing does so for the ghost dying either. The Baron's and ghost's halls also have no knight in them for anything to hand on to.

I'll give VonGregFightManager a Gregory reference and an Update that activates GrandGreg once. It fires when the knight is still switched off and Gregory is either gone, as with the ghost, or has a ZombGregFightScript in the Tired state. At that point it also moves the player from Interacting or Fighting back to Exploring. I could instead hook this into the Baron's end-of-fight code and the ghost's death separately. The manager already owns the knight, though, and a single check covers both bosses, because after the ghost is taken away the Gregory reference reads as null. The `!GrandGreg.activeSelf` guard keeps the hand-on from running more than once, so it cannot fight the knight's own later handling of the player state.

The scene builders have to change as well. Grand Greg's knight construction moves out into a shared builder so the Baron's hall (and probably the ghost's) can build it, along with the tiled floor. Each hall sets it inactive, wires fight.Gregory and fight.GrandGreg, and adds a castle door. The knight's pieces then need the manager passed through to them, which is why the piece builders take it as an argument.

For the tests, GameObject.Find only returns active objects. That makes "Super Gregory Manager" a good marker: I assert it is null before the Baron falls and present one step after he goes Tired. The existing Baron test then steps once more and expects Exploring instead of Interacting. A new Baron test goes further. It sets the Baron's HP to -1 and steps twice. Then it waits, up to 10 seconds per piece, until GrandGregFightScript is Attacking, zeros each piece's HP in turn, and steps two seconds after each. At the end it expects the Defeated state, Exploring, and a TotalEXP of 5 * 20.

A ghost test walks the player in, presses to start, fights until Fighting, zeros the ghost's HP, waits up to three seconds for the ghost to be destroyed, and steps once. It then expects the knight to be present and the player Exploring. Every test also checks that Host.Exceptions stays empty, which would catch the manager touching a destroyed Gregory in the wrong way.